The default titles for creating a new global group, new global user or new site group are fixed text with no entity name. Other "new" titles, such as new group, new user and new recipient group, include one. These three should include the name as well, so that titles read consistently and the user can see which entity is being created.

In this message interface, NewGroup, NewRecipientGroup and NewUser already carry a {0} placeholder in their DefaultMessage and doc summary. NewGlobalGroup, NewGlobalUser and NewSiteGroup are plain strings. Those three titles therefore cannot show the name of the entity being created. I am giving each of them the same trailing " {0}" format, matching the existing siblings. I am not adding separate messages, because one pattern across all the "new" titles is simpler to keep up.

Changing a default message to take an argument means every call site has to pass the name, probably through the same formatting call the siblings use. Those call sites still need a look. Any translated resource entries for these keys also need a {0} so that localized output still shows the name. A test should check that each of the three messages, formatted with a sample name, ends with that name. It should also check that no caller leaves a literal {0} in the final title.